Restoring a saved docking layout currently throws if the assembly recorded for a saved item can't be found or loaded, or if the saved state has no root node. Such a layout should restore gracefully: the affected item is skipped, or its content is left empty, instead of the whole restore failing.

When the saved entry names an assembly, the code calls System.Reflection.Assembly.Load on this.Assembly and then checks for null, returning null in that case. Assembly.Load doesn't return null on failure, though. It throws, probably FileNotFoundException (an IOException) for a missing assembly and BadImageFormatException for a corrupt one. So the existing null check never handles the case it was meant for. I'll catch those two exceptions, leave thisAssembly null, and let the existing null check return null. I'm deliberately not catching Exception broadly, so unrelated failures still surface.

Separately, the site restore calls this.RootNode.Deserialize unconditionally, which throws when RootNode is null. I'll guard it so the site still receives its DockingManager and the rest of the restore runs, with LoadState skipped. I should check that callers already tolerate a null return here. Tests should cover a missing assembly name, a non-assembly file, and a null RootNode.